Views across the app still import static members from AbstractHeaderTitleBarViewModel. That type's shared static members now belong to PageViewModel in the same Common view-model namespace. The Accordlibre forgot-access-code view and its sibling views should reference the new home, so the project builds and stays consistent.

This view currently pulls static members in with a `using static` on TorviVex.Galrivo.App.MyAccounts.ViewModels.Common.AbstractHeaderTitleBarViewModel. The surrounding work moves those members, probably header or title-bar related constants, enums or helpers, onto PageViewModel in the same namespace. Once the old type no longer carries them, the unqualified references in this code-behind will stop resolving. The smallest fix is to repoint the static import at PageViewModel. That leaves every call site untouched. Qualifying each usage or adding a type alias would work too, but it adds churn across many files.

The same one-line edit is needed in every view that imports the old type: login, onboarding, profile, bank, 3-D Secure, INeedMoney, home, lock/unlock and others. I still need to search for any file still referencing AbstractHeaderTitleBarViewModel, and to check XAML that uses x:Static. I should also check that PageViewModel exposes the same member names, so nothing becomes ambiguous with the other usings here. A clean build is the main test. A quick navigation check on the forgot-access-code page should confirm the header still renders as before.